The build reports compiler warnings for code that does nothing: an exception variable that is caught but never used, and local variables such as a special-instructions string and a shipment weight that are assigned but never read. Clear these warnings without changing behaviour, so that real warnings stand out.

In the order-details method, the try block that calls databaseHelper.GetOrderDetails catches Exception as ex and simply rethrows. Because ex is never referenced, the compiler warns about an unused variable. Further down, specialInstructions is initialised to an empty string and shipmentWeight is set to 50, and probably neither is ever read, which is where the remaining warnings come from. I am keeping the catch and its bare throw and only dropping the variable name. Deleting the whole try/catch would also work, but that goes beyond a warning cleanup. A bare throw keeps the original stack trace either way.

Before deleting the two locals I need to confirm that nothing later in the method reads them, such as a line-item or package-group setter. If something did, the build would fail, so a clean compile is the real check. The same kinds of cleanup also apply in the other files: the unused ex in the shipped-status check, a self-assignment, and redundant casts in the weight and dimension converters. There is no behaviour to test. A clean build with fewer warnings, plus existing order-processing runs producing the same output, should be enough.